The shared helper class in the LParser namespace takes nearly every argument as plain `object` and casts it inside. The XML readers (`getElement`, `getValue`, `getLong`, `getDate`, `getBool`, `setValue`) and the string helpers (`TrimSeparator`, `TrimPoint`, `Contains`) are extension methods on `object`, so they show up on every value in the project. Passing the wrong kind of value compiles cleanly and only fails with a cast exception at runtime. I want each helper to accept only the type it really works on, so misuse is caught at compile time. Behaviour for correct callers must stay the same.

Each helper in `sys` takes `object` and casts it to the real type at every use. `FindVisualChild` casts to `DependencyObject` twice per loop pass. `GetCell` and `SetFocusRowItem` cast their grid argument to `DataGrid` over and over, and `GetCell` also casts the row to `FrameworkElement` to call `ApplyTemplate`. The XML helpers cast `parent` to `XContainer` and `name` through `(XName)(string)`. The path and string helpers wrap every use of their argument in `((string)x)`. The code is noisy, and the compiler has nothing to check: a caller can pass an `int` to `GetFileName` or call `getValue` on a `DataGridRow`, and the mistake only shows up at runtime.

The worst part is the extension methods declared on `this object`. `getElement`, `getLong`, `getValue`, `getDate`, `getBool`, `setValue`, `TrimSeparator`, `TrimPoint` and the three-argument `Contains` all attach to every type in scope. That clutters completion lists and invites wrong calls. Narrowing the receiver to `XContainer` for the XML helpers and `string` for the text helpers removes them from everything else.

The fix is to declare each parameter as the type the body already casts it to, then drop the casts. `FindVisualChild` takes a `DependencyObject`. `GetCell` takes a `DataGrid` and a `DataGridRow`, so `rowContainer.ApplyTemplate()` works directly. `SetFocusRowItem` takes a `DataGrid`, but `item` stays `object` because it is an arbitrary data item. `setValue`'s `value` also stays `object`, since the method only calls `ToString` on it. The XML `name` parameters become `string`. `XName` converts implicitly from `string`, so `Element(name)` and `new XElement(name)` produce the same names as the old explicit casts. I could have added type checks or `as` casts inside the bodies instead. That would still let bad calls compile and would only change which runtime failure appears, so I won't do it.

Edge cases should not move. In `getElement` the `parent == null` check and the `parent is object` branch stay as they are. `getElement(...)?.Value` is already a `string`, so dropping the `(string)` casts before the `TryParse` calls changes nothing. Null arguments reach the same code paths as before: `GetFileName`, `GetExtension` and `GetDirectoryName` still return "" through `IsNullOrWhiteSpace`. `DateToInt`, `TrimSeparator`, `TrimPoint` and `Contains` would still fail on null, just as the old casts plus member access did. `GetFileNameWithoutExtension` reassigns `fname` from `GetFileName`, and that now type-checks as a plain `string`.

The real cost is at the call sites. Anything that passes an `object`, such as a grid cell value, a `sender`, or the result of `ContainerFromItem` held in an `object` variable, will stop compiling. Each one needs an explicit cast or a better-typed local. I'll build and walk through every error rather than assume there are none. `FindVisualChild` recurses with a `DependencyObject` child, so it is fine internally. I also need to check whether any caller relied on the `object` extension methods reaching a type that is not an `XContainer` or a `string`.

Tests should pin down the unchanged behaviour:
- `getElement` returns an existing child, and creates and attaches one when it is missing.
- `getLong`, `getBool` and `getDate` fall back to 0, false and the default `DateTime` on missing or unparsable values.
- `GetFileNameWithoutExtension` gives "a.tar" for "a.tar.gz" and "" for ".cfg".
- `GetExtension` stops at a directory separator.
- `GetDirectoryName` returns "" when there is no separator.
- `GetFileName` returns "" for a trailing separator.